The confirmation popups for uploading a level and for removing one's own level from the community do nothing: confirming just closes the dialog. Confirming should actually publish the level, with its preview image when one exists, under the signed-in player, or take it off the community server and leave the level. Players can't share or withdraw levels until this works.

Right now `answer()` in the popup only calls `close()`. The question text on the popup is the one thing that tells the two confirmations apart, so I'll branch on `text.text`, using the exact upload and remove strings. Each case starts a coroutine that posts a form to the level server. The form carries `GB.Login`, `GB.password` and `GB.LevelName`. This matches how the new sign-in coroutine does its request. For an upload, I read the level file from `persistentDataPath/levels/` and attach it. The `.jpg` preview goes along only if `File.Exists`, because a level may have none. Once a delete finishes, I send `Exit` by `SendMessage`, and a game UI component on the same object probably handles it. The uploaded level stays put in the editor.

I'll have one coroutine that takes the script name rather than two near-copies, since the credentials and the request are the same. For now the response or error only gets printed. The tests should check that confirming an upload puts the level and its preview on the server under that author. They should also check that confirming a removal drops it from the server's list and leaves the level.